Pressing F5 does nothing useful. The screenshot component is a stub: it saves no file and captures no image. F5 should write a PNG of the current screen at the screen's real size to the app data folder, named by the given prefix. It must still work after the screen is resized.

Today the coroutine `do_it` yields `null` and stops. `save_screen_shot` has an empty body, and `capture` returns `null`. So the F5 path runs but nothing comes out of it. I plan to fill in all three. `capture` builds an RGB24 `Texture2D` without mipmaps, reads the screen into it with `ReadPixels` over the full width and height, and applies it. `save_screen_shot` encodes that texture to PNG and writes it to `valretra.FkUnityUtil.get_app_data_path()` + "/" + prefix + ".png". The coroutine must wait for `WaitForEndOfFrame` before it reads. Reading earlier could capture a frame that is not fully drawn. It passes `Screen.width` and `Screen.height` at that moment, so a resize between shots is picked up.

I keep the existing `capture` helper and use it, rather than switching to a different built-in capture call. The singleton also has to exist from startup, so the bootstrap beside `ScreenFader` should call `ScreenShoter.touch_instance()`. A test should press F5, change the screen size to 1920 by 1080, and press F5 again. It should then read each PNG header and check that `ss00.png` and `ss01.png` record the screen size in effect when each was taken.